The VideoEdge4 video driver does not record its own lifecycle in the host journal. A successful start or shutdown leaves no journal entry. A failed start or shutdown names error codes that do not match the error format the journal expects, so the entry does not render as the "driver Start error … on computer" text. Operators need both the activity entries and readable error entries to audit and diagnose the driver.

Today the connect path creates the processor, calls base.Connect() and writes only a trace line. The shutdown path calls base.Shutdown() and traces. Neither path journals success. In both catch blocks, JournalDriverError is passed StartDriverError or ShutdownDriverError. The journal code is sent as the enum's name, and the system-error format is probably keyed by the short names Start and Shutdown. The expected rendered text, "VideoEdge4.0 Integration driver Start error: …", fits that, so the long names should become JournalLogSystemErrorCodes.Start and .Shutdown. On success, right after the base call returns and before the trace line, I call Journal.JournalDriverActivity with JournalLogSystemActivityCodes.Started or Shutdown. That way a throwing base call journals only the error. I keep the journal call inside the try, so a failure thrown there would also be reported as a driver error, while a failed send returned in the result is only traced.

This depends on the Journal helper. Its activity path has to use the ActivityCode tag, and its error path has to actually build and send a SystemError message, because its body is currently empty. The enums also need the renamed members, and any other callers of the old names still need a look. Tests should pin the rendered text: "System Activity: VideoEdge4.0 Integration driver Started on computer 'PC1'." and the Shutdown equivalent, plus the Start error line. A driver-level test should check that starting and stopping the component leaves those lines in the journal.